The S08 code check on saved rows reads a column called S08_Code, but in this table the code is held in CCHP_S08_Code. So the check looks at the wrong column, and invalid codes are not validated as intended. It should validate the code the row actually stores.

Right now the validation loop reads rw["S08_Code"]. If the value is not empty, it calls DataSet.Tables["S08"].Rows.Find on it and throws a GARRERIAException with KeyNotExist when no match is found. The column in this table is named CCHP_S08_Code, so the lookup reads the wrong field. That probably makes the check fail outright or pass without testing the real value. The fix is to read CCHP_S08_Code in both the emptiness test and the Find call. The S08 table and its primary-key requirement stay the same.

I leave the "S08_Code" text passed to the exception as it is. It is the field label in the message, and changing it would change the user-facing wording. I should check whether any other validation in this file uses the same unprefixed name. A test should cover three cases: a modified row with a CCHP_S08_Code missing from S08 throws, a valid code passes, and an empty code passes.